Some test names in the test code are unclear. In the restart check, the reopened session is held in a variable called `s2` that sits right next to the service `s`. Give it a name that says it is the session restored after reopening, so the check reads clearly. Nothing the test does should change.

The reopen block opens a new Database on the same path and builds a ClubService `s`. It signs in as owner and fetches the session by id into `s2`. It then checks that `paused` is 1 and that Elapsed gives the same value at Now and at Now+500. After that it checks that the `PRAGMA user_version` is still 2. The name `s2` reads like a second service, not a session, which makes the paused-restore assertion harder to follow. I will rename it to `restored`, which says what it holds: the session as it comes back after the restart.

This is a rename only. Both Elapsed calls and the N("paused") check use the new name, and the messages and the schema check stay as they are. I keep it as a local inside the using block rather than reshaping the one-line layout, so the change stays small. The existing assertions stay the same and keep pinning the behaviour: a paused open session survives a restart, and repeating the upgrade leaves the version at 2.